The Signal class keeps its coroutine helper in a public static field called `tmp`. That name says nothing about what the field holds or why it exists, which makes the delayed SetSingal path hard to follow. The field should get a name that describes its role, and behaviour must stay the same.

Signal holds a public static SignalForCoroutine. It is created when the type is initialized, by finding the "Root" GameObject and adding the component to it. The delayed branch of SetSingal hands off to that helper's SetSingal and returns as soon as the coroutine is scheduled. The field is named `tmp`, which suggests something short-lived or throwaway. In fact it is a long-lived helper that every delayed signal depends on. Renaming it to `coroutineHelper` makes the delayed call read as what it is. The same kind of cleanup is happening elsewhere, such as `robot` becoming `dragon` or `player`, and `aa`, `h` and `s` getting descriptive names.

This is a pure rename. The initializer, its dependence on an active "Root" object, and the return value stay as they are. The field is public, so any other script that reads `Signal.tmp` would stop compiling. I still need to search the project for outside uses and update them. No behaviour changes, so the compiler catching leftover references is enough. No new test is needed beyond confirming that a delayed SetSingal still flips the flag after the delay.